There is no test covering what happens when the server answers a "buygold/item" report from UpdatePlayerItemInfo and no dedicated response handler exists. That answer should reach the default message path and be logged with its command id. Without a test, a regression in that fallback would go unnoticed.

The test class already starts a real Server on a free local port with FreePort, and points a Game at it through WithServer. The game then drives the client until a condition holds in its log. What has no coverage is a response that has no dedicated handler. When OperationClient.Instance.UpdatePlayerItemInfo sends "buygold/item", the server probably answers with NetMsgDefine.RESPONSE_SERVER_PRODUCE. The client should then route it to the default branch, which logs "default message Resonse_MSG cmd id is : " followed by the id.

I want to pin exactly that log text, typo included, because it is the only visible sign that the fallback ran. I also build the expected string from the constant rather than hard-coding the number. I follow the existing pattern of nested using blocks and game.Until, so nothing else in the file needs to change. I still need to check that the server really replies to this report with RESPONSE_SERVER_PRODUCE and not some other id.